The player's command mode can only dump the active objects and quit. Nobody can drive the UI from a script, so testing a scene means clicking by hand. The dump also says nothing about what UI elements show. I want commands that act on the game as a player would. "click" takes an object path and presses a button or flips a toggle. "tap" takes screen coordinates. "key" takes a key name. "type" takes an input field path and text. "wheel" scrolls. The dump should show each element's text, image, button label, toggle state and input text.

Right now the command loop switches on the first word and passes the remainder along as `rest`. It handles "dump", which writes `Dump()`, and "quit". `Dump()` lists active objects by depth and asks each entry in `Describers` what the object shows. That list starts empty, so a plain UI tree dumps as bare names. I can't tell a button from a label, and I can't see whether a toggle is on. Even if I could, there is no way to act on any of it from the console.

I want two ways to interact. The first is path-based: "click" finds the object and behaves as a pointer click would. A Button gets `onClick.Invoke()`. A Toggle gets `isOn` flipped, which fires its own change event. This doesn't depend on layout or raycasting, so scripts stay stable when the canvas moves. It also matches how the UI tests press choice buttons. A real pointer ignores components that are disabled or not interactable, so I check `enabled` and `interactable` and throw an ArgumentException when nothing clickable is there. If an object has both components, the button wins. The second way is coordinate-based: "tap" sets the mouse position and presses and releases button 0 through EngineHost. That exercises the real input path for things that aren't Buttons.

"key" parses the KeyCode name ignoring case, then sets the key down and up. "tap" does the same with the mouse. Both then run two frames. My assumption is that EngineHost keeps the press visible for the next frame even though the release follows at once. The second frame lets whatever the handler started actually show up. I still need to confirm that assumption against how SetKey and SetMouseButton record edges. "wheel" adds to the scroll delta and runs one frame.

"type" takes a path and then, after the first space, the text. With no text it clears the field. It sets `text` and then invokes `onEndEdit`, since most code reacts to the end of editing rather than to each keystroke. The lookup uses `??` on GetComponent, which only works if this host returns a true null. That needs a look. All numbers parse with InvariantCulture so a decimal comma locale doesn't break "tap 0.5 …". The shared `Find` uses GameObject.Find, which only sees active objects, so its message says "no active object".

For the dump, I register a UI describer as the first entry in `Describers`. It reports Text content and Image sprite name (or "none"). Image alpha is reported only when below 1, formatted to at most two decimals. It also covers a Button's label from its first child Text, Toggle on/off, and InputField text. If none of these apply it returns null, per the list's contract. A button's label will also show on its child Text line. That repetition is acceptable because the button line makes the control readable at a glance.

Tests should pin down a few things. Clicking a choice button by path changes state. Clicking a non-interactable button throws. Clicking a Toggle flips it and the dump shows "toggle on"/"toggle off". "type" with and without text sets the field and fires onEndEdit. The dump prints the bracketed descriptions, including the alpha suffix only for translucent images. Key names parse case-insensitively.